The portfolio-action service (Bestandsaktion) no longer builds against the current shared framework. Several framework calls it makes have changed: some parameter names, the action-type values used to pick the print document, and the method that loads a BiPRO offer. The service needs to be brought back in line so it compiles and behaves as before. Contribution-only printing, BKV products and all other products should each still lead to their matching action type. The error messages and the "Produkt" field handling should reach callers unchanged. Until this is done, the service cannot be built or deployed.

The service goes through the `Base<BT_BestandsaktionOF>` helpers and `BT_ErfassungsfeldFabrik`, and several of those calls use named arguments. `DoRoundTrip` gets `data:` and `fieldname_ErfassungsfeldInfo:`, and `InfoFehler` gets `meldung:`. The framework has been reworked. The sibling duplex service now passes `message:` to `GetBT_Meldung`, and `BT_LogServiceEvent.Beendet` has become `Austritt`, so these names probably no longer exist. The same goes for the `Aktionstyp` members `BeitragsUeberpruefung`, `BKV` and `Beratungsdokumentation`, and for `Base<...>.load`. That is why the build fails.

I could rename each named argument to whatever the framework calls it now. Passing the values by position is simpler, and the sibling file does the same for `InfoStringPflicht`. It also keeps these calls from breaking again when a parameter is renamed. The price is that order now matters. Before I rely on it, I need to confirm that `DoRoundTrip` still takes `cp`, then the data, then the field name, and that the first parameter of `InfoFehler` is still the message. For the loader, I will call `ProcessBiproOffer` with the same arguments: `cp`, `dt`, `Bipro` and the chain that maps "ctrl_AA_00" to "Produkt". The code keeps taking `.Item2` from the result. I still need to check that the new method returns a tuple with the field list in that position.

The action-type choice is the part that can go wrong without any compile error. The ternary stays the same shape. When `_druckeNurBeitrag` is set it wins. Otherwise `entscheidung.IstZentatorBkv` decides between the other two. I will map contribution-only to `BeitragErmittlung`, BKV to `ProduktWechsel`, and everything else to `VorbereitungserhoehungsInformation`. The duplex service uses exactly the same mapping, so the two stay consistent. I cannot tell from the names alone whether these values mean the same thing to the print back end. That is worth checking with whoever owns the enum.

The new `Meldungsart.S` value and the extra log areas appended in the shared enums belong to the same framework update. They are not needed in this file. A test should cover all three `aktionstyp` outcomes, including the case where both flags are set, which should give `BeitragErmittlung`. It should check that missing file content still returns "Kein Dateipfad angegeben" without creating anything. It should check that a domain exception's message goes straight into `AusgabeWert`. And it should check that the round trip and the offer load still yield the "Produkt" field data, the round trip's as a single-element list.